Under Mono, the page tests that go through a file dialog can hang. Mono opens its file dialogs in the folder it last used, and if that folder has been deleted since, Save never closes the dialog. The tests should start their dialogs in a folder that always exists, so they run reliably on any machine.

The page tests' static setup already reaches into MsgBoxEx's private MsgTipDic to seed message-box captions. It does nothing about where file dialogs open. Mono's WinForms remembers the last folder in ~/.mono/mwf_config. When that folder is gone, the dialog's Save does not close, so any test that drives a save stalls. I'll use reflection to find the internal System.Windows.Forms.MWFConfig type in the Form assembly and call its SetValue to set FileDialog/LastFolder to Path.GetTempPath(). I'll use null-conditional calls so that on .NET Framework, where the type probably does not exist, this is a no-op. I'll place the call in the same setup, with a short comment on why it is there. A test should pin down that a save dialog in a page test completes even when the remembered folder is stale.

Separately, the same Inputter helper that reads DspParamDic["InputSource"] is copied into several test files, and several tests repeat the Login/try/finally LoginOff pattern. I'm moving Input into StandIn next to a LoggedIn wrapper. Each file then imports StandIn statically and drops its private copy of Input.